The string column index keeps its rows that have no value in a set type and under names of its own. The other typed column indexes are being moved onto one shared collection and naming for those rows. As long as the string index stays different, shared code cannot treat all indexes alike, and the same logic has to be kept in several shapes. I want the string index to track its null-valued rows, both in scope and filtered in, the same way the other indexes do. Status results, row counts and update behaviour must not change.

The string index keeps two structures for rows whose cell has no value. InScopeRowsWithNullValue holds them for the in-scope set and FilteredInRowsWithNullValue for the filtered-in set, both as a RowKeySet. Valued rows go into a LookupTable keyed by the value-table index. While the in-scope set is built, a cell goes into the lookup when its row index is not ValueTable.NullIndex. A null index or an empty cell puts the row key into the null set instead. The status checks then ask HasRowKeys on the null set: SingleValue or UniqueValues is only reported when no null rows exist, and anything else becomes MultipleValues. The filtered build walks the in-scope null keys and keeps those that the table's FilteredInRows contains. The value-changed handler reads filtered-in membership before removing anything, takes the row out of its old place, and puts it back in its new place.

The generic typed index is moving from InScopeNullRows and FilteredInNullRows, which are NullRowList, to a RowKeyValueList under the names InScopeItems and FilteredInItems. The string index has to adopt the same member names and type, or it stays the odd one out. If those members are declared in a common base, which I should confirm, the old string-only members probably go away and the string index would not compile. So I rename the null-row members here to InScopeItems and FilteredInItems and build them as RowKeyValueList.

I am only changing how null rows are held. The LookupTable for valued rows stays as it is. Moving the string index onto a sorted value list like the generic index uses is a bigger change with different cost. I could also keep RowKeySet and wrap it to look like the new list, but that keeps two types in play and defeats the point. Using the list directly is simplest.

The calls map across with a few small changes. HasRowKeys becomes a check that Count is greater than zero. GetRowKeys becomes GetIndex, which probably yields the integer row keys, and I should confirm that. Add, Remove and Contains keep their names. My main worry is set semantics. RowKeySet is a set, so adding a key it already holds does nothing. I need to check whether RowKeyValueList ignores duplicates or whether Remove clears every copy. In the value-changed handler, a row that goes from null to null is removed and then added again, so it should end up with exactly one entry. The rebuild starts from a fresh list, so the only duplicate risk is on updates. Iteration order in the filtered build does not matter, because each key is tested on its own. The handler must still read filteredIn before the old entry is removed, and that ordering stays the same.

Everything else in this file that touches the old names has to move as well: the property declarations, wherever they live, and any callers that read the null rows. The other typed indexes are changing alongside this, including the new constructors and the LoadIfNeeded and SetParentColumnView calls from the column view. The string index may need a matching constructor, and I should check that.

Tests should show that a column with one distinct value and no nulls reports SingleValue, and that adding a single null row makes it MultipleValues, for both in-scope and filtered-in. They should check that FilteredInRowCount counts the null rows that pass the filter. They should cover a value changing from set to null and back while filtered in, checking that the row stays filtered in and is counted once. Finally, a change from null to null should leave exactly one entry, so Count and the status do not drift.